The comments in the character picker name members that don't exist. They mention IsCongested, CongestionThreshold and IsSewered, while the code uses IsTiaUnlocked, TiaUnlockMaxedPotions and CanReplayScenario. This misleads anyone reading how Tia's lock and the replay button work. The comments should name the members the code actually uses.

CharactersGUI controls two things. It locks Tia and shows the star requirement from CityModel.TiaUnlockMaxedPotions. It also shows or hides the replay button from city.CanReplayScenario. Its comments describe this with names that don't match any of these members. The class summary says Tia stays locked until IsCongested holds. The locked branch says the requirement text shows the count CongestionThreshold. The replay comment says the button depends on IsSewered. A reader searching for those names would find nothing, or the wrong thing.

This is a comment-only fix. I'll use IsTiaUnlocked in the summary, TiaUnlockMaxedPotions for the star count and CanReplayScenario for the button. The last two match what the code uses. I should still check that IsTiaUnlocked really exists and is the condition behind the lock. Behaviour doesn't change, so no test is needed. Similar stale names in other files' comments are worth fixing at the same time.